The watched-movies percentage undercounts. A profile counts toward the total if it is owned (or wishlist is treated as owned), but it can only count as watched if AllWatchedDates and AllWatchedUsers both return non-null. When either is null, watched events that match the viewer are never counted. Profiles with qualifying Watched events for the viewer should count as watched no matter what those helpers return.

For each profile that passes the TreatWishlistAsOwned / collection-type check, the code increments total. It then fetches AllWatchedDates and AllWatchedUsers and only counts Watched events when both results are non-null. Neither list is used inside that block. The count itself comes from iterating profile.DiscEvents, filtering on EventType == Watched and a userName match ("All" or the trimmed first and last name). Those two helpers are only a gate. If either returns null while DiscEvents still holds matching events, the profile adds to total but never to watched, so the ratio skews low. The comment says this should behave like WatchedMovies, and the gate probably breaks that.

I'll drop both calls and the null check and always run the loop, leaving the filter and the minCountParameter comparison as they are. This code already iterates DiscEvents directly without checking it for null, so probably nothing new is exposed, though it's worth confirming the collection is never null. A test should cover a profile whose helpers would return null but which has Watched events for the viewer. It should also check the minCountParameter threshold and the "All" case.